A requisition's test-status check counts test headers raised against other requisitions that share the same test definition, so one requisition's results can be misjudged from another's. It should count only its own tests. The method also leaves the data reader open, and a second method leaves a database connection open.

The query joins the requisition's body rows, filtered by b.iReqHeaderId, to a union of testing and total-test headers. The union already groups by iReqHeaderId, but the join matches only on iTestDefHeaderId. Any header for the same test definition under another requisition therefore joins in and gets counted by the loop that increments iAuthStatus and the other counter. The fix is to add test.iReqHeaderId = b.iReqHeaderId to the join condition. Moving the filter into each half of the union would work too, but it would duplicate the requisition id. A requisition with no body rows still leaves both counters at zero, and the comment about that case still holds.

While I'm here, I'll close dr after the read loop so the reader doesn't hold the connection. In the other method, dbConn is opened and then abandoned. I'll close it right after Open, but I still need to confirm that nothing further down uses dbConn. A test should set up two requisitions sharing a test definition with different auth states and check that each one's result reflects only its own headers.